The tool WCF service contract has no operations for the customer menu/channel role configuration or for picking a default app skin. Clients of this service (the platform configuration screens and the customer app) cannot list a customer's channel roles as key-value pairs, cannot get the role marker for a customer, cannot update a role detail's status from the platform permission-control page, and cannot set a default skin. The service interface should expose these as JSON POST operations, in the same style as the existing skin and ad operations, so front ends can call them.

The interface in the TALBEREN.Application.ToolWcfService namespace is a WCF contract. Each member has OperationContract, a WebInvoke attribute with POST, WrappedRequest body style and JSON request and response formats, and a Description. It already covers skins (GetCustomerAPPSkin and the skin detail list), common ads (GetResCommonAPPAD), business hours (SetBusinessHours) and fee updates (UpdateClientSaleRateAddFee). Nothing in it deals with customer channel or menu roles, and nothing selects a default skin. Any front end needing those has no endpoint to call.

I'm adding five members and copying the existing attribute pattern exactly, so routing and serialization match everything else. GetCustomerChannelRoleList returns ResListEntity<List<ResCustomerRole>> and goes next to the skin methods. GetCustomerRoleMark returns ResValueEntity<int>. GetResCustomerRoleList goes after the common ad list, for the platform side. SetDefaultAPPSkin takes AccountSearch and returns ResEntity<ResCommonAPPSkin>, matching GetCustomerAPPSkin's return type. UpdateCustomerRole returns a plain ResEntity like UpdateClientSaleRateAddFee. The four role operations all take a single ReqCustomerRole request type. Reusing one request type keeps the DTO count down. It does mean each implementation has to ignore the fields it doesn't use.

A few things look odd. GetCustomerRoleMark's summary says "String" but it returns an int. That is probably a bitmask or flag value. I'll keep the signature as the feature needs it, but the docs should be checked. GetCustomerChannelRoleList and GetResCustomerRoleList have the same description and signature. The first is probably for the customer app and the second for the platform admin list. I'd rather keep them separate than merge them, because the two callers may filter differently. Their Description strings match, so help pages won't tell them apart. That is worth tidying later. With WrappedRequest, the JSON body must wrap the argument under the parameter name "data". Clients need to know this.

Other code has to change with this. The service class implementing the contract needs all five methods, or it won't compile. ReqCustomerRole and ResCustomerRole have to exist in the model layer. AccountSearch is already referenced elsewhere, but I need to confirm it carries what's needed to pick a default skin. The business or repository layer needs the matching queries and updates. Client proxies or front-end calls then need updating.

Tests should check that each new operation answers a POST with a wrapped JSON body. GetCustomerChannelRoleList and GetResCustomerRoleList should return the roles for a given customer, and an empty list when there are none, not an error. GetCustomerRoleMark should return a stable int for a known role set. UpdateCustomerRole should change the status and report failure on an unknown id. SetDefaultAPPSkin should return the skin it set, and a later GetCustomerAPPSkin call should return that same skin.